Query-string parameters on DocuSign requests are sent exactly as given, with nothing escaped. A value holding characters such as "&", "=", "+", "#" or spaces corrupts the URL, or the server reads it differently than intended. Values should reach the server intact, while names and parameter order stay as they are.

Today the method that builds the query string returns an empty string when there are no parameters. Otherwise it takes each parameter of type ParameterType.QueryString whose value's string form is non-empty and joins them with "&" as "name=value". Both parts are dropped in raw. Any reserved character in a value therefore breaks the query. An "&" or "=" splits it into bogus pairs, a "#" cuts it off as a fragment, and a "+" probably gets read as a space. Dates with timezone offsets, or free-text search values, are likely cases.

I'll wrap only the value in Uri.EscapeDataString. Names are fixed identifiers such as from_date or status, so they don't need it. Filtering, ordering and the empty-string early return all stay unchanged, and I'll update the comment to describe the new rule. EscapeDataString fits better than HttpUtility-style encoding because it emits %20 for spaces, not "+", and it needs no System.Web. I should check that no caller already escapes values before adding them, because that would double-encode. Tests should pin down that "a&b=c" and "2020-01-01T00:00:00+01:00" come out percent-encoded, that plain values are unchanged, and that the order is kept.